When the headset rests with an axis near the 0/360 wrap, tiny jitter such as a roll between 359.6 and 0.4 degrees counts as a huge head movement. The reset countdown keeps restarting and never finishes. Movement should be judged by the shortest angular difference per axis. Separately, the reset setup reads the camera before checking that it exists, so a missing camera throws.

ResetAngle's update compares the camera's current eulerAngles to the stored angle per axis by plain subtraction, casts to int, and takes the absolute value against threathold. Euler angles wrap, so a head whose roll jitters between 0.4 and 359.6 degrees produces a difference near 359. ResetAnimation then fires and the countdown never completes. The fix is to measure each axis with Mathf.DeltaAngle(angle, _angle), which gives the signed shortest difference. I keep the int truncation and the > threathold comparison as they are, so only the wrap case changes. ResetArea has the same subtraction guarding HideAreaCanvas and needs the same treatment so the hint stays up. Normalising with modulo by hand would also work, but DeltaAngle already covers both directions.

In the countdown setup, angle is assigned from mCamera.transform before the null check on mCamera and mResetSphere, so a missing camera throws. I move that assignment below the guard. A test should jitter the roll across zero for a while. It should assert that the hint appears, then click and confirm the countdown sphere goes inactive after its full duration.